Hiding the marquee progress form that covers the status bar pane sometimes hangs RobotStudio or throws. The close path polls until the form exists, and it can spin forever once the form's thread has ended and cleared it. It can also call into a form that has just been nulled. Closing should wait reliably for the form and do nothing if it is already gone.

Today the show path starts a background thread that creates `_form`, shows it over the panel's screen rectangle, runs `Application.Run(_form)` and then sets `_form` back to null. The close path, in both the try and the catch, loops on `_form == null` with `Thread.Sleep(100)` and then calls `_form.BeginInvoke(() => _form.Close())`. This has three problems. Once the form's message loop has ended and `_form` is null again, the loop never finishes. The field is read again after the check and again inside the lambda, so another thread can null it between those reads. The catch block repeats the same wait, so an exception in the try can lead into the same hang.

I'll add a `ManualResetEvent`. The show path resets it before starting the thread. The thread sets it once the form is shown and its bounds are set, and sets it again after `Application.Run` returns and `_form` is cleared. The close path waits on that event, copies `_form` into a local, and only calls `BeginInvoke` on that local when it is non-null, so both the check and the lambda use the same object. The catch block then only removes `_pane`. I need to check whether close can run without a prior show, because then the event was never set and `WaitOne` would block. The early return at the top of close probably covers that case. Tests should check that close after show returns and removes the pane, that close after the form has already ended does not block, and that close called right after show does not throw.